Entity properties that must stay hidden from queries are marked with many different QueryAccessRestrictionKind names, such as Forbidden, Prohibited, Denied, Never and NonQueryable. Every fully hidden property should use one consistent "no access" kind, so the intent reads the same across all entities.

In this entity, Version, SemanticVersion and Stub carry QueryAccessRestriction with the Forbidden kind. LastChange keeps ReadOnly, and Id has no restriction. Other entities express the same "not queryable at all" intent with Prohibited, Denied, Never, AccessRestrictedForAllContexts, NotFilterable, DoNotLoad and more. I am moving all of them to a single NoAccess kind rather than keeping Forbidden as the canonical name, because Forbidden is only one synonym among many. NoAccess states the effect plainly.

This file only needs the three attribute arguments switched. The enum and whatever reads it probably have to gain NoAccess and lose or map the old names, and I still need to look at that. Any switch over the kinds must treat NoAccess the way Forbidden was treated. A test should check that Version, SemanticVersion and Stub stay excluded from query filtering and projection, and that ReadOnly on LastChange behaves as before.